The composite card-format values `Aamva` and `All` in the IDParser card-format enum are written as bare numeric literals ORed together. Their meaning is unreadable, and they silently drift if member values change. They should be expressed in terms of the named formats they cover.

In this flags enum, `Aamva` is defined as 1 | 2 and `All` as the OR of every power of two from 1 through 1024. A reader has to map each number back to a member by hand to know what is covered. If a member is ever renumbered, or the set changes, these literals stay stale with no compiler complaint. I want `Aamva` to read as AamvaMagneticStripe | AamvaPdf417. I want `All` to read as the OR of AamvaMagneticStripe, AamvaPdf417, HealthCard, CommonAccessCard, Mrz, CountrySpecial, BankCard, MagneticStripe, MedicalCard, TLCDriverLicense and RUSDL.

Those eleven names should correspond to the eleven bits 1 through 1024, and I need to check each member's declared value so the composites keep exactly their current numeric values. I could compute `All` as a mask, but that is less clear than naming every format. One cost remains: a future member still has to be added to `All` by hand. A test should assert that `Aamva` equals 3 and `All` equals 2047, so the refactor is pinned to the old values.